The order web service builds every SQL statement by gluing customer, article and order text directly into the query, with apostrophes doubled by hand. Values such as names, notes, article codes and search terms can still be stored wrongly or break the statement. Other services, such as the warehouse transfers, lose values with apostrophes too. I want every text value these operations receive to reach MySQL exactly as sent, under both the normal connection string and an ODBC DSN. Separately, an order whose line items cannot all be saved must not remain behind half-written.

Today every method in WS_PedidosPS composes its SQL by concatenation. The only protection is TextoSql, which returns null unchanged and otherwise replaces each apostrophe with two. The article search puts the term inside LIKE '%...%' twice. BuscaCliente and the customer save paths pass a ready-made WHERE fragment into ClienteDeBD. The order header, the order lines, the reference, status and cancel updates, and the delivery-person lookup all quote their values the same way. Doubling apostrophes is the whole escaping strategy, and MySQL also gives backslashes meaning inside quoted strings, so a value is not guaranteed to come back exactly as it was sent. The transfer code in clsTraspasos has no escaping at all, which is why a user like D'ANGELO breaks it.

I'd rather stop building values into the text than improve TextoSql. The data helpers stringValor, ejecuta and datatableBD should take the values as extra arguments and bind them to placeholders named @p0, @p1 and so on, in argument order. The transfer code moves to the same calls. I still need to check the clsBaseDatos implementation for both connection kinds. Under an ODBC DSN, placeholders are usually positional, so the helper has to turn the named markers into bound values correctly. The article search complicates this because it uses @p0 twice in one filter. Once TextoSql has no callers it goes away, and ClienteDeBD takes the condition plus its single value.

Some edge cases need care. In the reference update, COD_REP=@p1 appears only when CodRepartidor is given, but I always pass three values with the folio as @p2. The helper must therefore tolerate an unused parameter and not renumber anything. Null text used to become an empty quoted string, because concatenating null yields ''. With binding it may become SQL NULL, so I need to look at how the helper treats null. % and _ in a search term still act as wildcards, as before. Numeric pieces like indexInicio, Total, CAM_PED, Cantidad, Precio and the folio from LAST_INSERT_ID stay concatenated, since they are not free text.

The second problem is in GeneraPedido. The header is inserted and the result of each line insert is ignored. If one line fails, for example because a unit is longer than its column, the order is reported as generated with missing lines. The code has no transaction handling across helper calls, probably because the helper opens its own connection each time. So the simplest consistent fix is to check what ejecuta returns. On the first failure I delete the lines already written for that folio, then the header. Then I return with "No se pudo guardar el artículo" and the code.

This cleanup is best effort. If a delete itself fails, nothing recovers it, and moving to a real transaction would require the helper to expose one. I'm leaving that for later.

Tests should cover four things. An order whose second line has a unit like "PAQUETE DE 12" returns code "1", leaves the tblGralPedidos count unchanged and leaves no orphan tblRenPedidos rows. Validar and BuscaCliente work when the configuration points at "DSN=ps", run in a separate AppDomain with its own config file. A transfer line whose COD_USU contains an apostrophe is stored exactly. Existing search and customer tests should keep passing, which shows the reused @p0 in the article filter binds properly.